The outdent command can still be enabled for content inside a card or list that sits in a report header or footer, so users can move that content out of it. Header and footer content must never be outdented, however deeply it is nested.

This check decides whether the outdent command is available. Today it rejects header and footer content by testing ownerComponent.ParentComponent for Header or Footer. That test runs before a CardField or ListColumn owner is resolved to its card or list. For an item whose owner is a card field or list column, the owner's parent is the card or list, not the Header or Footer. So the test never fires for it, and the command stays enabled for content nested in a header or footer card or list. The comment even says the check uses the owner before resolution, which is the cause.

I want to move the Header and Footer tests next to the existing Document test on parentComponent. That is probably the parent of the owner after it has been resolved to its card or list. One combined condition then covers both cases: a plain part directly under a header or footer, and a field or column under a card or list that lives in one. I'll update the comment to say "after". Tests should show that outdent is disabled for a card field's content and a list column's content inside a header and inside a footer. It should also be disabled for a part directly under a header or footer, and stay enabled for the same layout in the body.